When a location has no transition platform set, changing to the next location logs "No new platform" and the run breaks instead of carrying on. The run should go straight on to the next location's platforms, so that a location can be set up without a transition.

When the run leaves a location, LocationsManager disables the current location's platforms and takes lastLocation.Transition as the next platform. If Transition is null it only logs "No new platform" and leaves platform null. Whatever uses that platform afterwards probably throws, so the run stops at the boundary. I'll keep the error log, because a missing transition is still worth flagging. Then I'll fall back to GetRandomPlatform() and Init() it, the same as the non-transition branch already does. By that point _currLocation should be the new location, so the random platform probably comes from it. That needs checking. I'm not adding a special skip path, because reusing the existing picker keeps the hand-over to the new location consistent.

LocationsManager has a static _distance field that can carry over between tests. The test base therefore has to reset it in NewProgram, the same way it resets PPlatformController's _distance. The test starts the Prototype scene in the editor, sets the first location's Transition to null, calls Run, and waits. It then asserts that no logged message contains "Exception" and that at least one of the second location's platforms is active.